In PlayerCtrlAffect, several names do not say what they hold or do. The camera's fixed offset from the player is stored in a field called oldV3. The routine that places the player on the level, shortly after Initial, is called Test. There is also an unused lookup of "CubeBar(Clone)" left over in the level-building code. I want the names to match their purpose and the dead lookup gone, with no change in behaviour, so the class is easier to read and maintain.

Right now Initial stores the fixed camera offset, 43.5 up and 12 back, in a field named oldV3. OnUpdate adds it to the player's position every frame. The name suggests an old or previous vector, which it is not, so I'll rename it cameraOffset in the field, in the assignment and in OnUpdate. The method Initial schedules through vp_Timer.In(0.01f, ...) is named Test. In fact it places the player on the level: it resumes at a saved death position with the saved angles when that position is nonzero, and otherwise starts at the level start. PlaceOnLevel describes that. The doc comment on endPos mentions Test by name, so it needs the new name too, or it will point at nothing. I'm not adding a comment for this; a plain rename is enough.

After the level-building callback closes, the method's last statement assigns GameObject.Find("CubeBar(Clone)") to endObj, and the method never reads it afterwards. The lookup only costs a scene search, so I'll delete it. Both renamed members are private, so nothing outside the class can reference them. Still, the timer callback is passed as a method reference, so I need to check that the new name is the one passed. Nothing should behave differently, so a test only needs to confirm the camera still follows at the same offset and the player still lands at the start or saved death position.